The member of DefinitionFlags that means "no special definition options" has a name that reads like a chosen setting rather than an empty flag set, unlike the renamed enums around it. Call sites should use a name that says plainly no flags are set, with resolution behaving exactly as before.

In the schedule validation here, I take each foreign key of the table and resolve its ParentTable through ReferenceResolver.Resolve, tagged "GetPeriodsFromTable" and passing DefinitionFlags.Default. I then keep the references whose Ref is null or whose Ref does not ContainsTable the foreign key's ParentTable, again with DefinitionFlags.Default. If any remain, I build the TableScheduleForeignKeyNoRefBody diagnostic. The flag argument is just "no options", so the enum member name is misleading. It is being renamed alongside other enum renames, such as StatisticConfidenceIntervalType and BOMActionRules. Because the old name is going away, every call site has to follow or the build breaks.

I switch both uses here to the new member together, so the resolve call and the containment check still pass the same flags. I do not keep the old name as an alias, because two names for one value is the confusion being removed. The underlying value is probably unchanged, but I still need to confirm that in the enum. The same replacement is needed in GetTableValues, BuildTaskSequence and any other Resolve callers. A test should pin down that a foreign key whose parent table cannot be resolved still produces the diagnostic, and that one that resolves does not.